Review units cannot be played. Starting a review node such as Review1 asks the scene manager for a review game scene, but nothing builds one, so the player never reaches the game. The review game should load like the other mini-games and work fully: a round timer with score, looping music, three lives, a multiplier, achievement alerts, the gear-and-belt machine artwork, and an end popup showing the heading, points and badge. This matters because the best review score feeds the trophy screen and marks the unit as completed.

Scenes registers each mini-game under a name in its registration block. SingleTapGame and DoubleTapGame are built through Game<T> with a music name and then wrapped by Platforms, and DragAndDropGame has its own builder method. There is no entry for ReviewGame, so any request to load that scene has nothing behind it. A review game therefore needs its own registration and a builder that creates every object the game component expects to find on the canvas.

I'm writing a dedicated ReviewGame builder instead of reusing Platforms, because the review game has a different set of parts. I call Game<ReviewGame>("reviewMusic") and treat the game's parent as the canvas. I then attach a RoundTimer with a liquid image and a score text. Its timerUpNotificationName has to be "OnRoundTimerUp", and I still need to check that this matches the name ReviewGame listens for. I also load ten music loops, three life icons, the life and lost-life sprites, the five achievement alert sprites, a multiplier image, and an empty image for the achievement alert. Platforms sets its field through reflection. Here I assign the fields directly, which probably means they are public on ReviewGame, and the compiler will then catch any misspelled names.

The machine is eight parts: three gears, the machine, and two top and two lower belts. Each part's sprite name is its object name in lower case. Only the belts get explicit positions: even indices at x 0 and odd at 1136, with the top pair at y 71 and the lower pair at y -440. I create all eight in every case, because ReviewGame probably hides some of them depending on the book. The end popup is a ReviewEndPopup with a badge, a points text and a heading text, and there are two sound effects, one for a lost life and one for the multiplier.

A test should play Review1 from start to end. It should check that the scene loads, that the round score rises and the multiplier sound plays on fast answers, and that the wordsmith alert and achievement appear. It should also check that lives go to the lost sprite on a wrong answer and when time runs out. At the end it should check the popup heading, points and badge, and that the trophy keeps the best score. For another book id, it should check that the top belts appear and the lower ones do not.